The daily-puzzle test doesn't check that the multi-letter hint button stays hidden in a daily puzzle. It also doesn't check that the finish panel lights one star per solved puzzle. The letter hint belongs to normal levels only, and the stars shown should match the saved progress. Both should be pinned by tests.

Right now DailyTests opens the first daily puzzle and checks the title, the dailyHp popup and the dailyhelp4_7 flag. Then it solves three puzzles and compares dailydatelevel, GetDayNow().xing and getxingnum with k + 1. Nothing checks the hint bar, and nothing checks the star images on dailyfinish, only the numbers behind them. The scene template now starts mulhintTran switched off, so normal levels have to turn it on. I want a test proving a daily puzzle never does. GameObject.Find returns null for inactive objects, so asserting null on "Canvas/Mulhint/mulhintTran" covers that.

For the stars, I'll take the live dailyfinish panel and count the entries in its xing collection that are activeSelf. That count should equal k + 1 on each pass. This ties what the player sees to the saved count. Checking activeSelf instead of the xing field catches a panel that saves correctly but shows the wrong stars.